The radial-dimension center-mark rows in the property palette are wired to parse handlers called `A` and `a`. The names differ only by letter case and say nothing about what each one does, so it is easy to confuse the two or hook a row to the wrong one. Give them names that describe what they parse. Keep the palette's behaviour exactly as it is.

Right now the radial scope class has two handlers. `A` stores the trimmed text as the override for the center-mark kind. `a` parses a number with the invariant culture. On success it stores that magnitude with the current sign of `centerMark`, and a zero mark counts as positive. If parsing fails it returns default. The two `AddRow` calls pass `radialScope.A` for the kind row and `radialScope.a` for the size row. That is the whole link between row and handler, and two names that differ only by case make a mix-up easy to miss in review. I'm renaming them to `ParseMarkKind` and `ParseMarkSize`, after what they parse and which row owns them. I'm not merging them into one handler with a flag, because the rows really do have different parsing and sign rules.

The bodies stay the same: same override key, same sign handling, same fallback. Only the two method declarations and the two `AddRow` arguments change. I still need to search for any other references to the old names, since a leftover `a` or `A` would fail to compile. For a test, I'd pin down that entering a size keeps the existing sign, including the zero-to-positive case, and that the kind row still writes the trimmed text.